When a momo eater is sent home by a stopper after losing the player, and then sees the player again on the way, it starts following but walks toward the player (and may still eat as if it were on its food trip) instead of running. A renewed chase should always be a run at full chase speed, with no pending food trip carried over.

In MomoEatterAI.FollowPlayer, when the creature is not already following, it checks the current animator clip. A creature in the middle of eating plays EndEat first, and its animation event then starts the run. The trouble is probably eatAction. Being sent home by the stopper likely leaves a pending food trip in eatAction, and nothing clears it when the chase takes over. So when EndEat fires, the leftover action decides what happens next: the creature walks and eats instead of triggering SetRun. The simplest fix is to null eatAction at the start of the chase in FollowPlayer, since the chase replaces any food trip. Changing the EndEat handler to ignore eatAction while following would spread the rule across more places. Creatures that never had a pending trip are unaffected, because clearing an already null action changes nothing.

The test extends the existing eat scenario. A shutter collider blocks the view and then opens, so both creatures chase. I hold S until left stops following, which is the stopper sending it home. Then I briefly put the shutter between left and the player and remove it, so left sees the player again. The test checks that left is following, that its last trigger is EndEat, and that after left.EndEat() its last trigger is SetRun and its speed is 14.